The request timestamps this service sends depend on the machine's clock settings. Each call works out "milliseconds since 1970" from local time, and it signs the request with that value. On machines where the current UTC offset differs from the one in effect in 1970, the number comes out wrong by an hour or more. Daylight saving, or a zone whose rules have changed, is enough to cause this. Requests from such machines can then be refused. Every request needs a correct Unix-epoch millisecond count, whatever the host's time zone.

Today every request method in this service builds its timestamp the same way. It creates `new DateTime(1970, 1, 1)`, converts it with `TimeZone.CurrentTimeZone.ToLocalTime`, and subtracts the result from `DateTime.Now`. The value goes into `requestTime`, and `sign` is the MD5 of `appParam.appKey` followed by that number. The comment in the first method explains the idea. The epoch has unspecified kind, so `ToLocalTime` treats it as UTC and shifts it into local time. Local now minus local epoch should then equal UTC now minus the UTC epoch.

That reasoning holds only if the offset applied to the 1970 date matches the offset in effect now. `ToLocalTime` uses the zone's rules for the date it is given, so the epoch gets the 1970 offset, while `DateTime.Now` carries today's offset. The two differ in summer time in any zone with daylight saving, and in any zone whose standard offset has changed since 1970. The count then drifts by the difference, usually an hour. The remote side probably checks `requestTime` against its own clock and the signature. A skewed value therefore makes requests fail only on some machines and only for part of the year. Local time also repeats an hour when the clocks go back, so the count can run backwards.

The fix is to take local time out of the calculation. I compute `DateTime.UtcNow - start` and leave `start` as the plain 1970 date. DateTime subtraction ignores `Kind`, so a UTC now minus an unspecified epoch gives the true elapsed milliseconds. `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` would be tidier. But the methods all share the same `start`/`requestTime` shape, and dropping the conversion line keeps each edit to the smallest step. The cast to `long` of `TotalMilliseconds` stays as it is, so the value still truncates. The signing string is formed the same way as before. Moving this into one helper would remove the eightfold repetition. I'm leaving that for a separate cleanup so this change stays narrowly about the time base.

The same three lines appear in every method. Each one needs the conversion removed and `DateTime.Now` replaced, including the group-message, online and confirm-online calls and the message calls such as `RespMessageWithUid`. Missing one would leave that endpoint broken in exactly the cases this is meant to fix. The explanatory comment in the first method describes the old local-clock trick and has to be rewritten. The new comment should say the count is UTC-based and independent of zone and daylight saving. Other code in the project may compute timestamps the same way, and that still needs a look, though nothing else is changing here.

One edge case is worth keeping in mind. On machines where the old and new values happened to agree, UTC+8 being the example in the comment, nothing observable changes. On machines where they disagreed, the timestamps shift by the offset difference. That shift is the intended correction, not a regression.

A test should pin down that the computed `requestTime` falls within a small window of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`. It should hold regardless of the machine's zone and on dates both inside and outside daylight saving. It should also check that `sign` is still the MD5 of `appKey` concatenated with the decimal `requestTime`. The timestamp is computed inline inside each method, so this is probably easiest to check by capturing the posted payload. The alternative is to pull the calculation out later so a clock can be supplied.